The find methods on the script-facing HashList wrapper (contains, string, int and long value lookups) each store the lookup result in a one-use local before handing it to WrapListIn. This is noise in code we read often. The same pattern is being tidied across the other wrapper classes. We want these methods shorter and more direct, with exactly the same behaviour for script callers.

Each of the four find wrappers pulls a path and a value from args, converting with AsString, AsInt or AsLong. It calls the matching FindBy method on self.HashList(), puts the result in a local named result, and returns WrapListIn(this.Global, result). That local is used nowhere else. So I'll pass the FindBy call straight into WrapListIn. I'm leaving the argument locals alone. They carry comments about conversion rules and the IndexOutOfRangeException on short args, and keeping them keeps the order of evaluation clear. Inlining those too would make the single line hard to read and would drop those comments. Doing this matches the same cleanup in the string list Join, the nullable getters and the WriteItemList calls.

Behaviour stays the same. The args are still read and converted before the lookup. A null self, when the cast fails, still fails at the same HashList() call. Missing args still throw before any lookup. The existing tests for these finds should pass unchanged, and that is what a test should pin down. Each find method should return the same wrapped list as before for matching values, for values that don't match, and for long values outside the int range.